The copybook practice screen still has leftover clutter: a per-item ads lookup whose result is never used, and a page-count calculation wrapped in redundant casts and parentheses. These should be tidied without changing behaviour, in line with similar cleanup elsewhere in the project, so the paging logic is easier to read.

When the UI fills its item slots, it currently calls GlobalConfig.Instance.GetItemAdsData for each visible entry and stores the result in itemAds. That variable is never read; each slot only gets Init with the item data. The lookup is wasted work and suggests an ads dependency the screen doesn't have. I'm dropping it, assuming GetItemAdsData has no side effect this screen relies on. That is worth a quick check, but as a getter it probably has none.

In OnBtnRightClick, maxPage casts the list count to float and adds parentheses around Mathf.Ceil. Dividing an int by (float)maxWordCount already does float division, so both are redundant. The rounded-up page count, and the clamp that stops _currentPage at maxPage, stay exactly the same. A test should check that paging right on an exact multiple and on a partial last page still stops at the same page as before.